The checked-in Fakes shim sources for the MSAGL layout types no longer compile against AutomaticGraphLayout 1.1.12, the version the project now depends on. In the OverlapRemovalSettings shims, the InitialScaling and Method getter properties refer to the InitialScaling type and the MinimumSpanningTree.OverlapRemovalMethod type, and neither exists in 1.1.12. The test project cannot build until this is fixed. I want the shims to compile against 1.1.12 while keeping every member that still exists, so the tests that rely on them keep working. Nothing should be deleted outright, so the missing members can be brought back if a later version adds them again.

The shim file for OverlapRemovalSettings has two layers of getter shims. The instance-level ShimOverlapRemovalSettings exposes properties such as InitialScalingGet, IterationsMaxGet, MethodGet and NodeSeparationGet. The nested AllInstances class exposes static versions that take the settings object as their first argument. Each property carries a ShimMethodAttribute naming the real getter and registers the shim by passing typeof of the return type. So the file refers by name to global::Microsoft.Msagl.Core.Layout.ProximityOverlapRemoval.InitialScaling and to MinimumSpanningTree.OverlapRemovalMethod.

Those two types are not in AutomaticGraphLayout 1.1.12. Any mention of them, whether as a generic argument or inside typeof, is a compile error, and that error takes down the whole Fakes assembly along with every test that uses it. The other getters, such as IterationsMax and NodeSeparation, only involve int and double, so they compile fine and should stay as they are.

I will wrap each affected property in an #if false block with a short comment saying which type is missing from 1.1.12. That covers InitialScalingGet and MethodGet in both the instance shim and the AllInstances shim, four blocks in all. Other options exist. I could regenerate the Fakes assembly from the new package, but that is not how this file is maintained, and regenerating would lose hand edits elsewhere. I could delete the members, but that loses the code and any record of why it went. The #if false approach keeps the text for a future version, makes the reason plain at the point of use, and can be undone later by removing the guard. It is also the pattern used in the sibling shims. The MdsLayoutSettings shims guard IdealEdgeLengthGet and OverlapRemovalMethodGet the same way, and the LayoutAlgorithmHelpers shim guards ComputeDesiredEdgeLengths, so the same comment wording should be used throughout.

Each block has to enclose the whole property: the doc comment, the attribute, the get and set accessors, and the closing brace. The #endif must come after that brace. If it lands anywhere else, the braces of the class or the surrounding region go out of balance. The AllInstances class is nested one level deeper, so its blocks sit at a different indentation from the instance ones. That makes no difference to the preprocessor, but I will match the indentation so the file still reads consistently.

Other code may have to change with this. The MinimumSpanningTree shim is being retargeted from OverlapRemoval to GTreeOverlapRemoval, which tells me type names shifted in 1.1.12. Any test that assigns InitialScalingGet or MethodGet, or the MDS OverlapRemovalMethodGet, will now fail to compile. Those tests still need a look, and each should either drop the assignment or be guarded in the same way. I also want to search for any other shim that mentions InitialScaling or OverlapRemovalMethod by name.

For verification, the main check is that the test project builds against 1.1.12. After that, a test that shims IterationsMax or NodeSeparation through both the instance path and the AllInstances path should confirm that the remaining getters still intercept calls under a ShimsContext. It would also help to confirm there are no leftover references to the guarded members anywhere in the test code.